The Facebook login used in the player-run tests always ends not logged in, so nothing that depends on a connected account can be exercised. That leaves J31 untested: after yesterday's course of the day, a player who beat every Facebook friend should get the "first among friends" popup, and its OK should pay the reward only once. What's wanted: when a Facebook account is present for the player, login succeeds and the friends known to the online service appear in the rankings. Without an account, login should still end not logged in, as J04 expects today.

Right now the Facebook login in the harness can never succeed. The existing J04 test relies on that: it expects "UI_Ranking_FacebookNotConnected_Title", then "UI_Ranking_FacebookConnectionFailed_Title", and finally the main menu with the NoConnection popup. Because of this, every code path behind a logged-in Facebook account goes unrun. That includes the friends list, friends' best times on the course-of-the-day boards, and the J31 reward for finishing first among friends.

I want the logged-in state to be something a test can set up through the player's saved data, the same way progress is set up, rather than a switch in the code. The rule becomes: if the player has a Facebook account on this machine, login succeeds; otherwise it fails as before. That keeps J04 valid without any edits. The online service's data for the player needs to carry the player's own best times, stars, and a list of friends, each with a name, stars, highest course and best times keyed by leaderboard id. The Facebook login side and the online-service side probably both need changes so that friends are read from that data and handed to the ranking and results screens. I still need to look at how those screens currently get their friend entries.

For the scenario, I build the ids from CourseOfTheDayManager: GetPreviousLeaderboardId for yesterday's board and GetCurrentLeaderboardId for today's. The Progress day record is dated one day before GetPreviousCourseOfTheDayEndDate. That means the last challenge played did not end today, so no "results are in" alert gets in the way. The player has 55 on yesterday's board, Ann has 60 and Bob has 70. Ann also has 50 on today's board. If her today's time leaked into yesterday's ranking, she would beat the player, so the test guards against mixing the boards.

On the first run the player clicks BtnFacebook and then BtnCourseOfTheDay. I expect CourseOfTheDayResult to open with the CourseOfTheDay_FirstAmongFacebookFriends popup. Its description should read "UI_CourseOfTheDayMenu_FirstPrizeAmongFriendsPopup_Text 2 200", which is probably the friend count and the reward. The list should show Ann at position 2 and Bob at 3. Clicking BtnYes closes the popup. After that, SoftCurrency should be 200 and AchievementGroup.Competitor should be 1.

The "once" part is the tricky edge. After a restart on the same day, with the account still there, I open the course of the day again and press BtnYesterday. The results show Bob third but no popup, and SoftCurrency stays at 200. So the fact that the reward was granted has to persist across restarts, probably keyed to the finished challenge. It cannot be held in memory, and the check cannot just be whether the player is first.

The test pins down several things: a successful login when an account exists; friends ranked by yesterday's board alone; the popup with its text; a single payout and the achievement progress; and no second grant after a restart. I also update the file's header comment. It should say that without a Facebook account login ends not logged in, and with one and two friends, yesterday's results reward the player first among them (J31).